When the tray app runs under Mono on Linux, the SIP child process (pjsua) misbehaves in two ways. If the AppData path contains spaces, its log file argument is split, so the log goes to the wrong place or startup fails. On shutdown it is never sent the quit command, so it is not told to exit cleanly. Both should work as they do on Windows.

The start-up code builds the pjsua command line by concatenating settings. Both branches, the one with --username/--password and the one with --registrar/--realm, append " --log-file=" followed directly by sa_app_data. On Linux the AppData folder comes from XDG_CONFIG_HOME and may contain spaces, so the argument breaks apart. I will wrap the path in double quotes in both branches. That keeps the quoting in the two command lines and avoids changing how sa_app_data itself is computed.

On shutdown the code writes "q" and a newline to p.StandardInput only when p.Responding is true. Under Mono, Responding is always false for a child with no window. We start the child with CreateNoWindow, so it never gets the quit command. I will not drop the check, because on Windows it still guards against a hung process. Instead I will also send the command when p.MainWindowHandle is IntPtr.Zero, which is the windowless case, and add a short comment explaining why.

There is also a new using for Hikari_Denwa_CTI_Popup, probably for types that come with the related popup changes. A test should start the child with an AppData path containing a space and check that the log lands there. It should also check that shutdown writes "q" and the process exits.